Restoring purchases after a reinstall does not work as players expect. A one-time pack such as the ultimate character, remove-ads or unlock-all-skills should come back on restore, while gem packs, which are used up, should not hand out gems again. The test base also cannot simulate a fresh install.

Restart in GameTest mimics a new process: it quits the runtime, resets statics and starts the scene, but it always keeps the data folder. I need a second mode that also wipes the data folder so saved progress is gone, as on a new install. Restart gets an optional newInstall flag that deletes dataFolder before statics are reset. A flag is simpler than a second method because everything else stays the same. The folder probably always exists after Start, so the delete should not throw.

The store's owned purchases must behave differently. They live in OpenIAB.inventory, which survives a restart, so they must not leak from one test into the next. I clear that inventory in the constructor next to the other resets, and Restart leaves it alone. On the controller side, purchaseSucceededEvent should consume every SKU except the one-time packs, so only those stay owned and can be restored. Tests should buy pack_1 and a one-time pack, restart as a new install, then press restore. They should check that the pack shows as sold out and its effect is back, and that the gem count does not change. A rule test that set the unlock preference by hand no longer fits and should go.